The betting panel for the three-digit game no longer builds against the shared game base class and the shared UI and protocol definitions. Its overrides use method names the base class no longer declares. It refers to the button-mode enum and the network command type by names that no longer resolve. The sibling slip panels are being brought into line at the same time. This panel needs to compile and hook into the common lifecycle again, with its behaviour unchanged: slips, digit entry, stake entry, last-amount animation, mask reset and bet submission should all work as before.

This panel derives from GameIDManager and overrides a long list of hooks: StartRottingInterface, BtnSelect, DigitalMove, FontSelect, BtnNormal, FontMove, LastAmountSet, LastAmountBtn, ExitBtnStatus, SubmitBet, SendAllBets and ClearBetSlips. The base class now names its virtuals differently. The sibling panels (Jitu, Bebas2D, Game16QuickBet) each used their own names for the same slots, and they are all being moved onto one common set. Each of these overrides therefore either fails to compile or stops being called by the shared root. The panel also sets btnData through UIGame40Root.SelBtnData, which is probably gone, since the siblings now write UIGame40Root.b.num and b.bet. It sends through NetCmd.CMD_GAME_MESSAGE, while the siblings now use CommandId from the ClientProto namespace.

The fix is to map each override onto the base slot that fills the same role, and to leave every method body as it is. StartRottingInterface becomes InitGameDate. BtnSelect, the digit pick, becomes CheangeDetailsColorNum. DigitalMove becomes BetMask, FontSelect becomes CheangeDetailsColorBet, and BtnNormal becomes HideMask. FontMove becomes SetCowboyBeginDataInit. LastAmountSet becomes StopLastAmountAni and LastAmountBtn becomes SetAmountAni. ExitBtnStatus becomes ResetInput, SubmitBet becomes AddBetData, SendAllBets becomes SendMsgBuyOld, and ClearBetSlips becomes BackOld. Several target names are odd and their meaning is unclear, but they are what the base class and the siblings use, so I match them exactly. I could add thin wrappers under the old names, but that would keep two vocabularies alive, and the siblings aren't doing that. I checked the mapping against the siblings: Jitu's digit-slide hook lands on BetMask and its slide stop on HideMask, Bebas2D's stake entry lands on CheangeDetailsColorBet, and its send and clear hooks land on SendMsgBuyOld and BackOld. That confirms which slot is which.

The internal callers have to follow the renames. Start calls ClearBetSlips today and should call BackOld. The mask button adds and removes ExitBtnStatus in OnEnable and OnDisable, and both must switch to ResetInput together. If only one side changes, RemoveListener no longer matches the delegate and the listener stays attached. The FontMove override forwards to base.FontMove, and that forward has to name the new base method too. Both BtnOnClick overloads switch to UIGame40Root.b. The send path needs a using for ClientProto so CommandId resolves, and it keeps the same arguments: "40", 1 and the serialized value.

Behaviour should not move. LoopFlash is still started and stopped by name, the slot-filling rule in AddBetData is untouched, and BackOld still walks objSlip the same way. One thing I'll look at: a sibling turns a former override (finishKeypadSlide) into a plain method because the base no longer declares it. I should check that nothing in this panel is still marked override against a base method that has been removed. Every override here maps to a name the siblings also use, so that looks fine, but the compiler will confirm it.

Other code probably still calls the old names from outside. UIGame40Root or the keypad scripts may invoke SubmitBet, ExitBtnStatus and the rest on the current GameIDManager. Those call sites belong to the base-class change and need a look across the project. Any inspector-wired UnityEvents that point at the old method names by string would also break silently, so those need checking in the prefabs.

For verification, the project must compile. In play mode, opening the panel should clear all slips. Tapping the mask should reset the input, and after a disable and enable cycle the tap should still fire only once. Digit and stake keypad entry should behave as before. Submitting should send one CMD_GAME_MESSAGE for game "40".